Tidy up two small spots in the localization class. The P/Invoke declaration for the user's UI language carries attribute arguments that do nothing, and the recursive tree walk names each child "parent", which misleads readers. Behaviour must stay exactly the same.

GetUserDefaultUILanguage is declared with CharSet = CharSet.Unicode and an EntryPoint equal to the method's own name. It takes no arguments and returns a ushort, so there are no strings to marshal and the charset setting does nothing. The entry point is already found from the method name. Both arguments are noise, so I'm dropping them and keeping only the kernel32.dll import. That should resolve to the same export, but I'd still check that the startup language detection picks the same code afterwards.

In TranslateUi, the foreach over LogicalTreeHelper.GetChildren(root) calls its loop variable "parent" even though each item is a child of root that gets translated recursively. Renaming it to "child" makes the recursion read correctly. The loop still walks only the logical tree, as the nearby comment says, so nothing else needs to change and no new test is needed.